The auto-fill model does not build against the updated code around it. The auto-fill dialog now expects the fill result to include a cancelled outcome, which the result enum lacks. The largest-module lookups also assume a `MaxBy` that returns a sequence, which no longer fits. Auto-fill should compile again and choose exactly the same modules as before.

`FillResult` currently has only `Success`, `InsufficientSpace` and `UnableToFill`. The dialog sets `DialogResult = result != AutoFill.FillResult.Cancel`, so the enum needs a fourth member for the cancelled case. Nothing in the part of the model I'm touching produces that value yet, so I only add the member and don't invent a code path for it.

In the module-picking code, `modules.MaxBy(x => x.SizeY).First()` is written for a `MaxBy` that returns every element sharing the maximum. The calls now probably resolve to the framework's `MaxBy`, which returns a single element. So I drop `.First()` in both places rather than pull in a helper library or rewrite the picks as `OrderByDescending().First()`.

The behaviour should match on ties. Both sequences are ordered by `Template.OperatingRange.Delta` first. The old code took the first of the maxima in that order, and the framework `MaxBy` also keeps the first maximal element it meets. So among equal `SizeY` values, the one with the smallest delta still wins.

Empty input differs between the two `MaxBy` versions. The second lookup is already guarded by `Count() > 0`. For the first branch, I still need to check that `modules` is always non-empty there, since the framework version probably returns null for an empty reference-type sequence instead of throwing.

A test should cover two things:
- With two candidates of equal `SizeY` and different deltas, the lower-delta one is picked.
- The dialog maps a cancelled result to `DialogResult` false.